Each test class in the suite builds its own private helper for "start a scene with a save that has these fields changed": the menu tests restart a scene with a changed save, the wave tests start a level from level select with a rifle and ammo, and the shop tests go through New Game first. The copies have already drifted, and the player tests being written now need the same setup again. I want one shared, documented way to start any scene on a changed new-game save, and to play a level with the usual loadout. Every existing menu test should keep passing unchanged.

In the menu tests, a private static `At(scene, change)` builds a `new Session("Menu")`. It then makes a `PlayerInfo`, calls `CreatePlayerData`, reads the data, applies the caller's change, writes it back with `SetPlayerData`, calls `Host.Start(scene)` and returns the session. The new-game test, the level-select tutorial test and the play-or-warn test call it seven times between them. The wave tests have a near copy, `Play`, which does the same work, adds a level, the shop tutorial flags and a 30-round rifle, then clicks the level and Play. The shop tests have a third version that clicks NewGame and never calls `CreatePlayerData`. So three classes each carry their own idea of how to seed a save, and that idea only stays the same by luck.

The menu file is only one consumer. The real work is to move the pattern onto `Session`, next to the constructor that already resets static state, where every test class can reach it. I put a static `With(scene, change)` there with the same body as `At` apart from the session it constructs, and a `Play(level, change)` built on top of it for the wave tests and the new player tests. Here every `At` call becomes `Session.With` with the same scene name and lambda, and the local helper and its comment go away. The small `Popup` helper stays, since it is menu-specific.

I could instead keep a thin local `At` that just forwards. That saves nothing and keeps a second name for the same thing. I could also turn the helpers into a shared base class for the tests. But `Session` already owns scene startup, and a static factory keeps the call sites as short as the old ones. One difference is worth noting: `With` constructs `new Session()` rather than `new Session("Menu")`. That should not matter, because `Host.Start(scene)` runs right after the save is written. Still, I need to check that nothing in the default start depends on save data from an earlier test.

The play test stores its change in a local `Action<PlayerData> armed` and passes it both directly and wrapped in a lambda that also adds a guard. That works the same with `With`, since the parameter type does not change. The change still runs on the data before `SetPlayerData`, so a field such as `coins = 77` still shows up in the Menu scene as a Continue button. Order matters here. If the save were written before the change, these tests would quietly pass against default data for some of their fields.

On `Session` itself, the new player tests drive `axis` and `mouse`. Today the constructor resets only `Fire1`. A test that walks the player and then ends could leave a horizontal, vertical or mouse value behind for the next session. So the reset now also sets both axes to zero and the mouse position to zero, and the single-button loop becomes a plain call.

For tests, the menu assertions need no change at all. Level toggles, coin, crystal and score labels, tutorial popups, scene names after Play, and the unarmed-guard warning should all come out as before. That would confirm the shared helper seeds the save exactly as the local one did. The wave and shop tests, moved onto the same helpers, check the `Play` path. The new player tests exercise the input reset, since they walk the player with axes and rely on it starting still.